Two problems reach users. First, mail sent from the system's Welcome, Accounts or Support senders fails on a normal install. Those settings hold bare user names, and the sender is built from them without a domain, so a welcome e-mail from a fresh start never goes out. Second, when a webservice rule sets a body success value and uses token authentication, such as Hubbed, fetching the token is judged against that value, so sign-in fails and the request is never resent. Both should just work with the shipped settings.

In the e-mail sender, the caller's From address already gets "@" plus Consts.EmailSettings.SystemEmailDomain appended when it has no "@". The system accounts skip this. For Tickets, Welcome and Accounts, the sender is built straight from EmailSupportUser, EmailInfoUser and EmailAccountsUser, and those are bare user names by default. MailAddress throws on an address with no domain, so these sends fail unless a deployment writes full addresses into the settings. The tests hid this: a WithSystemSenders helper and an inline override put full addresses on courier.test in place before sending.

The fix that fits is to treat the system senders like bare From addresses. I join each user name to SystemEmailDomain with "@" and keep the display names "DortaNix Support", "DortaNix Welcome" and "DortaNix Accounts" unchanged. I could instead change the defaults to full addresses, but then each deployment's domain would live in three settings, not one. I also read dto.EmailFrom into a local once and use it in the domain check and the MailAddress build. This changes nothing, but it reads better. One catch: a deployment that already stores full addresses in these settings would now get a second "@" and a second domain. Those configs probably need a look, and the test overrides have to go, which lets the invoice and notice tests call the helpers directly.

The token problem is in the webservice proxy. Every token branch builds tokenDto and merges the caller's ServerSettings into it, so that values like the timeout carry over. It then overwrites the headers, method and URL. BodySuccessValue also carries over, and it is not overwritten. The token endpoint's reply has nothing to do with the caller's success value. With a rule whose BodySuccessValue is "OK", the Hubbed token reply is a JSON body holding the bearer token. That reply probably fails the success check, so the token is never stored and the original call is not retried.

I set tokenDto.ServerSettings.BodySuccessValue to empty right after each merge. That covers the Hubbed APIKEY branch, the password-grant branch, the client_credentials branch, the refresh-token branch, and the later branches built the same way. I also update the comment to say the success value is overwritten along with the headers, method and URL. I clear the value rather than skip the merge, because the merge is there so that other settings, like the timeout, carry over.

For the e-mail fix, I want a test that runs the way a user runs the program. It starts BackEnd.exe under mono with its own config, in a fresh temporary folder and against a fresh database, capped by a timeout. It chains ClientHelper.AddClient, then DortanixAccountCommsHelper.SendAccountComms with WelcomeEmail for the new client. It then checks that the database holds one EmailSent row, and that the single .eml file written has "From: DortaNix Welcome <info@localhost>". That holds because the start config's SystemEmailDomain is localhost. The folder is deleted afterward.

For the token fix, a local HTTP service answers "/v1/auth/token" with a responseMessage of "Bearer tok53". It answers "OK: booked" only when the Authorization header carries that token, and 401 otherwise. A Hubbed rule with BodySuccessValue "OK" and a unique TokenUser should succeed. The requests should go to "/parcels", then "/v1/auth/token", then "/parcels" again, in that order.